The equation classes that write to the calculation log look up their symbol names in several different ways. Some go through cell-location identifiers such as the CN/CO entries, others through separate alias or per-class enums. They also use a mix of priority levels (MoreImportant, Important, High) for equations that carry the same weight. For the DG16 Table 3-2 equation, and the other table-lookup equations, I want the displayed symbols to come from one consistent nomenclature key. I also want these equations to be logged at the same priority. The goal is a report that is predictable and code that is easier to maintain.

Right now this equation writes its log entry in one of two branches. One runs when MustApplyTimesFactor says the times factor applies, and the other runs when it does not. Both branches build the argument array. They get display names from EquationNomenclatureAISC360.DisplayName, passing ECellLocation members CN29, CN7, CO5, CO7, CN5 and CO6. Both log with the source label "DG16 Table 3-2" and EQuationPriority.MoreImportant. The identifiers are spreadsheet cell addresses, so what the code asks the nomenclature for is a grid position rather than a symbol. That ties the equation to a layout detail.

The nomenclature is also keyed differently across the codebase. Sibling equations pass an aliased Symbols type, EquationNomenclatureAISC360.NomenclatureProperty, a truss-specific AISCEquationNomenclatureTruss enum, or eAISC360 pulled in through a using for the EQ3 code namespace. Priorities drift the same way: one table equation is MoreImportant, another Important, another High. Nothing about their content justifies the difference. Someone reading the report sees different emphasis for equations of equal standing.

I'm going to key every lookup by a single symbol type nested inside the nomenclature class: EquationNomenclatureAISC360.Symbol, and EquationNomenclatureAISC360Truss.Symbol for the truss nomenclature. All of these table equations will log at EQuationPriority.High. I considered keeping ECellLocation and only fixing the priority. That would leave this file as the odd one out, and the point is for the sibling classes and this one to read alike. I also considered adding a DisplayName overload that accepts ECellLocation. That would preserve the layout coupling rather than remove it. Here the existing member names CN29, CN7, CO5, CO7, CN5 and CO6 carry over into the new type unchanged. The format strings, placeholder numbering, ToSmartString calls and the "DG16 Table 3-2" label all stay as they are. Only the key type and the priority change.

The main edge case is that each member of the new type has to map to exactly the same display text as the member it replaces. Otherwise the rendered equation silently shows the wrong symbol, for example a gauge where a pitch should be. Both branches need the same treatment so the times-factor path and the plain path stay in step. Whether MoreImportant and Important remain in the EQuationPriority enum after this, or become unused, still needs a look.

Other files need the same switch: the DG4/AISC 358 plastic-hinge equation, the AISC 358 Qreq_EEP equation, the truss K3.2A equation, and the p. 9-9 equation. Once the alias or namespace imports that fed the old types are no longer referenced, they should go. The `using Store;` and the EQ3 using are examples. I also need to check that nothing else still passes ECellLocation into DisplayName, and decide what happens to that overload.

A test should render the log for this equation with and without a times factor. It should assert that the symbol strings substituted at positions {6} and {8} through {12} with a times factor, and {6} through {11} without, match what the cell-location lookups produced before. It should also assert that the entry's priority is High. Doing the same for the sibling equations would catch any member whose display text drifted during the rename.